PlayerMovement looks up its transform, sprite renderer, rigidbody and animator twice, once when it wakes and again in Start, behind a pile of null checks. The components are on the player object from the beginning. The lookups should happen once at wake-up so the setup is simple to read and to trust.

Right now Awake stores the singleton instance and calls GetParts. Start calls GetParts again before it sets up rollSliderUI. GetParts assigns randy, randySprite, rb and animator only when each is null. The comment in Start says parts added after wake are picked up there. But every lookup is GetComponent on this same object or its own transform, and these components are probably part of the player prefab from the beginning. So the second call almost certainly finds nothing new, and it hides when the references are actually set.

I'll drop GetParts and assign all four fields directly in Awake, after setting instance. Start keeps only the slider setup with startRollWaitTime. Because Awake assigns unconditionally, any values dragged into these fields in the inspector would be overwritten. I should check whether any are serialized and set to something other than this object's components. I should also check whether anything adds a SpriteRenderer, Rigidbody2D or Animator at runtime after Awake. A play-mode test should confirm that all four references are non-null by the time Start finishes and that the slider still starts at startRollWaitTime.